When `sizemultiplier` is set above 1, the terrain grows but the single water plane does not. It keeps the unscaled size and sits at the unscaled center, so it covers only part of the enlarged terrain and is off-center. The water should scale and center with the terrain.

Right now the water prefab's localScale is set from `lengthofside/5` and `widthofside/5`. It is instantiated at `centerx`, -0.1, `centery`. Neither value uses `sizemultiplier`. The test with a multiplier of 2 already checks that chunk vertices land on even coordinates, so the terrain does spread out by the multiplier. The water is the only part that stays in grid units. The fix is to multiply both the scale's x/z and the spawn position's x/z by `sizemultiplier`. The water's height of -0.1 and the y scale of 1 stay as they are.

One thing to watch: `lengthofside * sizemultiplier / 5` is probably integer arithmetic, as the old division was, so sides that are not multiples of 5 still truncate. For the multiplier-2 test, the water clone's position.x should be 64 and its localScale.z should be 25. Both should be asserted after `Host.Start()`.